In the bookmark code, variables that hold an NSUrl are named `array`, both in the loop that builds security-scoped bookmark data and in `ConvertBookMark`. That misleads anyone reading or changing this code. The names should say what the values are, and behaviour should not change.

In the loop over `bookMarks`, each item is cast with `as NSUrl` into a local called `array`. `CreateBookmarkData` is then called on it with `NSUrlBookmarkCreationOptions.WithSecurityScope` to get bookmark data. `ConvertBookMark` does the same cast into `array` and returns `array.Path`, or an empty string when the cast gives null. The name suggests a collection, while the value is a single URL. That is confusing here especially, because an `arrayForArchiving` sits right beside it. The fix is a plain rename to `url` in both places.

I am renaming only, not restructuring. The null handling stays as it is. The loop still dereferences the cast result without a check, and `ConvertBookMark` still returns an empty string for anything that is not an NSUrl. Because the locals are scoped to their blocks, nothing outside needs updating. Existing tests, if any, should pass unchanged. The points worth pinning are that `ConvertBookMark` returns the path for an NSUrl and an empty string otherwise.